The dojo test in the shop tests enters the training dojo directly by scene name, on the assumption that no screen leads there. That path is now known: the home's first banner, the server's campaign 1, opens it. The test should reach the dojo as a player would, by tapping that banner from home. Then it checks the real navigation instead of a shortcut, like the other facilities.

Right now the dojo part of the shop tests calls Enter("HomeTraining"), which drives cSceneManager.NextScene directly, the same way the download screen leaves for home. The class summary justifies this with "no screen leads to the dojo." That is no longer true. The home's banners carry the server's campaigns, and the first one, UIBanner/Grid/0, opens HomeTraining. The movie test gets the same treatment with the second banner. So I replace the direct entry with GameFixture.Home(), a TapWhenShown on the first banner, and a RunUntil that waits for the scene to become HomeTraining, with the scene name in the failure message. I also rewrite the summary so it says the dojo is entered through the home's banner.

One edge case matters. The home's full-screen touch stays up for a moment after the dojo loads, until the dojo's top takes it over. If I tap TouchFullscreen right away, the tap could hit home's copy. So I wait two seconds with RunUntil(() => false, 2) before reading money and tapping. The rest of the dojo flow should still work unchanged. The test should pin that the banner tap actually lands in HomeTraining.